Other screens, such as search and copy options, need to drive the price book screen: initialize it, load a price book to copy, save, delete and apply common margin values. Today its view interface exposes none of this, only flags like the save-confirmation setting and the export file name. Those screens should be able to do this through the interface instead of the concrete form.

The price book view interface today carries only state such as IsIgnoreSaveConfirmations and ExportFileName. Anything that has to start an action on the screen therefore probably reaches into the concrete form. The sibling commission price book interface is gaining the same kind of surface: a PriceBookIDs list plus Initialize, LoadCopyPriceBook, SavePriceBook, DeletePriceBook and ApplyCommonValues. I mirror that shape here so callers can treat both screens alike.

The signatures are not identical, though. This screen's LoadCopyPriceBook takes an optional bIsLoadDefaultPrice flag. SavePriceBook takes an optional IsCopySave. ApplyCommonValues takes a margin type and a decimal margin, where the commission screen takes a retention rule ID and a double. I keep the optional parameters defaulting to false so existing call sites stay valid. The form implementing the interface probably already has these members with matching signatures; that needs a look, or it will not compile. A test should confirm a caller can save with and without the copy flag through the interface.